The land-registration forms keep their SQL statements in a field called `birthYear`, and the data-entry table is called `patientTable`. Neither name matches what it holds. `birthYear` carries UPDATE, SELECT and INSERT text for ThuaDat and MucDichSuDung. `patientTable` holds owner and parcel columns such as MaCSD, HoTen1 and HoKhau. Anyone reading or changing the query builders, such as the building and forest update queries, is misled at every line. The names should describe their contents. Behaviour must stay exactly the same: the same SQL text, run the same way.

Today `BuildUpdateBuildingQuery` and `BuildUpdateForestQuery` each start from "Update ThuaDat Set ". They append one column assignment per form control, mostly through `QuoteOrNull` on trimmed text, and three checkbox flags are written as 1 or 0 in the forest case. Each ends with a Where clause on Ma_Xa, SH_BD and Ma_Thua. All of this is collected in `birthYear`, which is then returned. The same field also holds the SELECT joining ThuaDat to LoaiDat that goes to `processData.ConnectDB`. It holds the parameterised MucDichSuDung insert too, which `ExecuteWithParameters` runs, and the long ThuaDat update built from the area and land-type fields. Nothing about the field relates to a birth year. The reader has to keep reminding themselves that it is SQL text.

The cause is just the name. The field is probably declared once in a shared part of the form class and reused as scratch space for every statement. So the fix is a rename to `sqlText` that covers every file referencing it, not only this one. A comment in the lookup code describes SQL as "stored in the birthYear field". It has to change as well, or it will point at a name that no longer exists. The entry table has the same problem. `patientTable` gets its columns from `DefineTableColumns`, and its doc comment names it, so both the identifier and the comment become `registrationTable`.

I considered turning the field into a local string inside each builder. These two methods return the text they build, so a local would work here. But other code builds into the field and then passes it on, and some callers may read it after a builder returns; that still needs a look across the project. Changing field-versus-local semantics would mix a behavioural question into what should be a pure rename. I am keeping it a field with a clearer name and leaving structural cleanup for later.

Because this is C#, any reference I miss will fail to compile, which is the main safety net. Text inside comments and strings will not be caught, so I need to search for the old names there by hand. I also need to check for anything that finds members by name at runtime, such as reflection or designer-generated code. The lines I'm changing don't suggest any, but I will still search. The rename must not touch the SQL itself: column names, spacing, the quoting from `QuoteOrNull`, and the order of arguments bound to the insert placeholders all stay as they are.

Beyond these two builders, every other file that uses `birthYear` or `patientTable` changes in step. That includes the lookup loop, the ThuaDat area update and the MucDichSuDung insert. The field declaration and the table declaration change wherever they live. Partial renames would not build, so this has to land as one piece.

A test should check that the builders produce byte-identical SQL before and after the rename. That means building the building and forest update queries from a fixed set of control values, including empty fields that become NULL and checkboxes both checked and unchecked. It should also confirm that `DefineTableColumns` still creates the same columns in the same order on `registrationTable`. Calling it twice on one table should still throw, since column names must be unique.